The package downloader leaves a temporary file behind on every download attempt, including retries. It keeps reporting "Download error" even when a later retry succeeds, and it never disposes its web client. It also writes zip entries wherever their stored path points, even outside the chosen extraction folder. Clean up after each attempt, report the current status accurately, and only extract entries that land inside the target folder.

Each pass of the retry loop creates a temp file with GetTempFileName inside the try block and never deletes it, so up to 10 attempts can leave up to 10 stray files. I'm moving the declaration above the try so a finally block can delete it whether the attempt succeeds or throws. File.Delete does not throw when the file is already gone. One side effect is that GetTempFileName now runs outside the try, so a failure there is no longer caught by the retry logic. entry.Error also keeps its "Download error" from an earlier failed attempt, so I'm clearing it at the start of each attempt. The download helper creates a WebClient without disposing it, so I'm wrapping it in a using block.

For extraction, I resolve each ZipEntry.FileName against extractFolder with GetFullPath, after turning backslashes into forward slashes. I skip the entry unless the result starts with the full extract folder plus a directory separator. Adding the separator stops a sibling folder like "pkg2" from matching "pkg". An entry that resolves to exactly the folder is skipped too, which is harmless. Tests should check that no temp files remain after a run, that a "../" entry is not written, and that Error is null after a failure followed by a successful retry.